The event forwarders in the FlexCell grid sink helper take parameters named b, c, d, e and f. Those names say nothing about what each argument carries. In IntelliSense, in the doc comments and in any code that reads the signatures, nobody can tell a row from a column, or a Cancel flag from NewCol, without looking up the event elsewhere. The parameters should carry their real meanings, such as Row, Col, Button, Shift, X, Y, KeyCode, KeyAscii, Cancel, Text, Changed and Index. The doc comments should refer to them by those names. Behaviour must stay exactly the same.

Every public forwarder on __Grid_SinkHelper follows the same pattern. It checks whether its m_…Delegate field is non-null. If it is, it invokes the delegate with the incoming arguments and returns. If it is null, it does nothing. The parameters are named with single letters starting at b: RowColChange(int b, int c), MouseUp(ref short b, ref short c, ref float d, ref float e), LeaveCell(int b, int c, ref int d, ref int e, ref bool f), and so on. The summary comments reuse those letters, so a sentence like "only b is ref; changes a handler makes to c stay on this side" is accurate but tells the reader nothing. Someone implementing or debugging a handler has to work out from outside this file what each position means.

The names are unclear, and the fix is to rename each parameter after what the grid event actually passes. The two-int grid events (RowColChange, MaskError, CellChange, ButtonClick) become Row and Col. The mouse events become Button, Shift, X and Y. KeyUp becomes KeyCode and Shift, KeyPress becomes KeyAscii, and KeyDown becomes KeyCode and Shift. LeaveRow becomes Row and Cancel. LeaveCell becomes Row, Col, NewRow, NewCol and Cancel. GetCellText becomes Row, Col, Text and Changed. EnterRow and EditRow become Row, and ComboClick becomes Index. The names follow the usual meanings for these control events. The types already fit: short for key and button codes, float for coordinates, and bool for the cancel and changed flags.

I considered leaving the signatures alone and only writing better doc comments. But the comments would then still have to map letters to meanings, and callers using named arguments or reading tooltips would still see b and c. Renaming the parameters themselves is the smallest change that fixes both. The delegate types, such as __Grid_LeaveCellEventHandler, are declared elsewhere. Their own parameter names probably deserve the same treatment, but I am not touching them here. Delegate invocation is positional, so a mismatch in names between a forwarder and its delegate type does not matter to the compiler.

For behaviour to stay identical, each signature must keep exactly the same types, order and ref modifiers. The KeyDown asymmetry has to survive: KeyCode is ref and Shift is by value. The method bodies stay the same apart from the identifier substitution. The null-delegate path still falls through without touching the ref arguments, so in GetCellText, Text and Changed go back unchanged, as the comment says.

The main risk is a caller that passes arguments to these methods by name, for example b: 1. That would break at compile time. Most likely nothing does, since the COM event source calls these positionally, but it is worth a quick search across the project. Beyond that, no other files need editing. I will rewrap the affected doc comments for the longer names. Parameterless forwarders like Click and DblClick need no change.

A test should confirm that each forwarder still passes its arguments straight through in order. For LeaveCell, a handler that sets NewRow, NewCol and Cancel should have all three values visible to the caller afterwards. For KeyDown, a change to KeyCode should come back and a change to Shift should not. With no delegate assigned, the ref arguments to GetCellText and the mouse events should come back untouched.